The inspection form tests break whenever the screen layout shifts. They tap and assert by item position numbers like "tap 2" and "22. [tap] Major", and those numbers change when unrelated items are added or reordered. The tests should target items by their visible text, so that layout changes no longer break them.

Two tests in this file depend on screen item numbers. The form check asserts "22. [tap] Major", so it fails as soon as any item above Major is added or removed. ChangeStatusGoesToTheServerOnSave taps "tap 2" to open the status picker. That only works while the Allocated status button is the second item. The labels themselves are stable. The status button reads Allocated, and the next screen confirms it with "== Change status from Allocated ==". So I can tap by that text, and I can assert "[tap] Major\n" rather than the numbered line.

In the job list tests, there is an After helper. Those buttons have no distinguishing text, so the tests have to locate them relative to a row. Here the text is enough, and I don't need the helper. Keeping "\n" after Major stops the match from succeeding on a longer label that merely starts with "Major". I should check that "tap Allocated" matches only the status button and not some other item that mentions Allocated, such as the job's row.